The inventory test hard-codes the year 2028 for a lot's expiry date. The same applies to literal years elsewhere in the suite, such as 2026 in the Obras, Recaudación and Sistema tests. Because of these fixed years, the tests depend on the calendar and will drift or fail as time passes. Dates should follow the session's working year instead, so the suite stays valid in any year.

Right now the inventory test fills in two lots. For each one it sets dtFecha to New Date(2028, 1, 31), and it then asserts that the second row's caducidad reads "2028-01-31". That fixed year sits a set distance from the 2026 working year the rest of the suite assumes. Once the environment's year moves on, that distance changes, and any validation the form applies to expiry dates could start rejecting or treating the date differently. The other test files are already moving their literal years to vgAnio, so this test should match them.

The expiry date only needs to stay in the future, so I keep the same offset and use vgAnio + 2 with January 31. I could use Today.AddYears(2), but tying it to vgAnio keeps it in line with the session year, as in the other tests. The expected string has to be built the same way, vgAnio + 2 & "-01-31". VB evaluates the addition before the concatenation, so this gives the right year. The test should still pin down the lot name, the quantity and the exact stored caducidad text.